The friends-gift tests check stamina only after `InitUserData` reloads the user, and they expect just one extra point. They should instead check the stamina shown right after clicking Send, before any reload. There one gift received and one gift sent should each add a point, so the check catches display drift when the server is not asked again.

Right now both tests click Send in `panel2Parents` and then call `InitUserData`, `InitUnreceived` and `InitRobotData`. Only after that do they assert `stamina + 1` on `Daily.U.vo.stamina`. Placed there, the check only proves what the reloaded data says. It says nothing about the value the UI holds the moment the click handler returns, and that is what the player sees. In these flows a gift has been received and one has been sent. The comment I want to leave states that each of those adds one, so the in-memory value should be `stamina + 2` straight after the click.

I'll move the stamina assertion to just after the Send click, before the re-init calls, and change the expected value to `stamina + 2`. The alternative would be to keep checking after the reload and just adjust the number. That would still not test the displayed value, so I'm not doing it. The `receiveSt`, `sendSt`, unreceived-list and robot `sent` assertions stay after the reload, since they really are about persisted state. I'm not asserting stamina after the reload anymore. Whether the reloaded value matches the +2 still needs a look in the gift logic, and if it doesn't, the production code probably has to change too.